The journey tests never check that picking German from the Languages menu actually translates the app. Nothing verifies that the search placeholder, the menu entries and the About body switch to German, or that choosing English afterwards brings them back. The existing About test also switches to French to check that a language with no About page of its own leaves the page as it was. If French is, or becomes, a language the app supports, that test stops checking what it claims. I want the German round trip covered from the user's side, and the fallback check moved to a language the app does not translate.

The test class already drives the app the way a user would. It launches a signed-out phone and finds views through `Descendants()`. It taps through `Tap` and waits with `Phone.WaitFor`. The J31 About test opens About and keeps the HTML. It then sets `ILocalize.CultureContext` directly to `new CultureInfo("fr")` and asserts that the very same HTML string is still in place. That assertion only means "the page stays in a language without one" if French has no About page. I want a German test next to it, so I'm switching J31 to Japanese ("ja"). Japanese is far less likely to ever get a translation, so the fallback check stays honest.

For the new test I'd rather not set the culture directly the way J31 does. I want the real user path: open the Languages menu through `AppCommands.NavigateToMenuCommand` with `MenuKind.Localization`, then tap the row for the language. The rows are probably `Frame`s whose `BindingContext` is a `LanguageObject`, matched by `Title`. After the tap the menu should close, so `Master.Content` goes back to `MainMenu`. I'll wrap this in a small `ChooseLanguage` helper, because the test picks German and then English.

To see the app's own strings change, I'll grab the single `Entry` inside the `SearchBarView` on `HomePage` and watch its placeholder. I'll also read the label text of the Languages menu item. `MenuItem` looks items up by the view model's `Title`, and I pass `ResourceKeys.Languages` as that title. So a `MenuText` helper returns the rendered `Label` text, which should read "Sprachen" and then "Languages". The search placeholder should go "Suchen", then "Search". Both checks go through `WaitFor`, because a culture change probably reaches the bindings asynchronously. For the About body, an `AboutBody` helper opens `MenuKind.About` and reads the HTML from `AboutMenuViewModel.WebViewSource`. I only check for a telling phrase ("Sensordatenbank" / "sensor database") rather than the whole page, so copy edits don't break the test.

The edge I care about is the return trip. Switching back to English has to restore both the bound texts and the About page, not leave German cached. So the test asserts both directions in one run. It starts from the signed-out English settings that the existing helpers store.